The toolbar comments in this form name button modes that do not exist. The file header and the SetButtonState comments talk about Modify, Add and View. The switch actually branches on ComButtonState.List, Detail and Trace, and the labels are attached to the wrong cases. For example, the List case is described as "Modify", and refresh statistics is said to show "only in View". Please make the comments use the real state names so readers can match each description to its case.

SetButtonState in this form switches on ComButtonState.List, ComButtonState.Detail and ComButtonState.Trace. The comments describing those branches use Modify, Add and View instead. The case comment above List says "Modify". The one above Detail says "Add". The one above Trace says "View is read-only". The method summary says refresh statistics shows only in View, and the file header lists Modify, Add and View as the modes. The behaviour itself looks consistent: List hides new and delete, Detail shows new and delete with delete disabled and leaves save's Enabled alone, and Trace keeps only export and refresh statistics. Only the names are wrong, and they probably come from an older naming scheme. Someone reading the comment "Modify" over case List has no way to know which mode it means.

I will rename inside the existing sentences, mapping List, Detail and Trace in the order the cases appear, and leave the content of each description alone. I will not rename the enum or reorder anything, because the code is correct. The same stale mode names appear in other forms' SetButtonState comments, sometimes in a different order such as View, Add, Modify or View, Edit, Browse. Each of those needs mapping case by case, not with a blind search-and-replace. I will check the rest of the project for more of them. Nothing executes differently, so there is no new test to write; building is enough to confirm nothing broke.